The puzzle scene's window callbacks no longer build against the current window manager. They still compare the clicked button to the old button-type enum on GS_WindowMng, which exists there no longer; the button type is now E_BTN_TYPE, with position names such as L, R and C. Every puzzle window should keep its present behaviour with the new names: hint confirm or close, the pause window's reset, suspend, quit and close, and the confirm window's accept and cancel. Other scenes are being moved to the same button type, so puzzle windows should match them.

In the puzzle window controller, the click handler switches on the window's GameObject name and compares eType with casts of GS_WindowMng.E_BUTTON_TYPE members: CLOSE, PLACE_1, PLACE_2 and PLACE_3. Win_UseHint plays the cancel sound on CLOSE and plays the enter sound and calls _hint on PLACE_1. Win_Pause maps CLOSE, PLACE_1, PLACE_2 and PLACE_3 to _closePause, _openResetWindow, _suspend and _openQuitWindow. Win_Confirm treats PLACE_1 as accept and PLACE_2 as cancel. The manager now offers E_BTN_TYPE, and Costume is moving from Conf_Window.E_BUTTON_EVENT to E_BTN_TYPE.L for decide and E_BTN_TYPE.R for close. So this file stops compiling until its names match.

I'll keep every branch and every action as it is and change only the enum references. CLOSE stays CLOSE on E_BTN_TYPE, PLACE_1 becomes L, PLACE_2 becomes R and PLACE_3 becomes C. That follows Costume, where the affirmative button is L and the negative one is R, and it fits Win_Confirm's accept and cancel. I could cast raw integers or add my own local enum with the old names, but either one would hide a mismatch if the manager's values change. Using E_BTN_TYPE directly keeps this controller aligned with whatever the window prefabs report.

The risky case is Win_Pause, which uses three positioned buttons. I'm inferring that its third button is reported as C, and that the reset and suspend buttons are reported as L and R. The pause prefab's button setup, and how the manager assigns E_BTN_TYPE to each button, still need a look, so that suspend and quit don't get swapped. In Win_UseHint and Win_Confirm, any eType not listed still does nothing, as it does now. Other callers that take part in the same migration, such as PS_GameMng closing the pause window and the addLoadPrefab calls, are handled in their own files.

Testing should check each puzzle window by clicking every button. Hint should run only on its L button. Pause should reach reset, suspend and quit from the right buttons and close on CLOSE. Confirm should accept on L and cancel on R, with the matching enter and cancel sounds.